The page setup model uses row and start kinds that describe dialog actions (button vs item; show list, import, create) rather than what the entries are. It should instead distinguish named setups from the layout's own setup, and starting from nothing, the default device, or an existing setup.

Today PageSetupRowKind is Button or Item, and PageSetupStartKind is ShowList, Import or Create. Those names describe how the dialog behaves, not what the data means. The real distinction is different. A row is either a named page setup or the entry for the current layout. A new setup starts from nothing, from the default output device, or from an existing setup. I am renaming the values in place rather than adding a parallel enum. The row kind keeps two values and the start kind keeps three, so the shape of the model does not change. The hatch enums elsewhere are being brought in line with their dialog options too, though some of them also gain values.

PageSetupStart keeps its optional Row. It only makes sense for Existing and should be null for None and DefaultDevice. Every switch, comparison or mapping on the old names has to be updated. Any place that persists these enums, by name or by integer, also needs a look, because the meaning of each position changes. Tests should check that named setups and the layout entry get the right row kinds. They should also check that an Existing start carries its row, while None and DefaultDevice carry none.